The invoice document-flow endpoint under /api/operating asks for the tenant through the ITenantContext abstraction, while the shared endpoint helpers (grant checks, audit rows) take the concrete tenant context. Bring the endpoint onto the same tenant type so it compiles and resolves consistently with its partial-class siblings.

Today the handler for /invoices/{id:guid} takes an ITenantContext from DI, and its scoping applies the caller's company and branch before the id lookup, so an invoice outside scope returns 404 like a missing one. The sibling part of OperatingEndpoints now defines its helpers, AuthorizeAsync and Audit, itself, with usings for LanreRen.Infrastructure.Persistence and LanreRen.BuildingBlocks, and both take a TenantContext. The test host also resolves TenantContext directly to set BypassQueryFilters. Passing an ITenantContext into those helpers would need casts. Switching the parameter to TenantContext is the smaller and clearer fix, and I add the two usings so the type and the db context resolve.

I still need to check that TenantContext is registered scoped as itself, the way the test host's GetRequiredService call suggests. If it is registered only under the interface, minimal API binding would fail. A host test should pin down that the admin gets 200 on a demo invoice and 404 on an invoice from another company.